Several doctor's-advice fare builders fill the same fare fields through differently named helpers. Matched-item details come from SetCommonPropertyValue, Copy or PopulateTo. The meter factor comes from FactorFormat, GetUnitRatio or FormatDecimal. Each should use one shared way of doing each step, so the builders stay consistent and are easier to maintain.

In this builder, FareInfoRow gets its matched-item fields from HisUtils.SetCommonPropertyValue(rowData.Code, FareInfoRow) before the explicit assignments overwrite some of them. In the spec/Jx branch, DictMeterFactor comes from NumberUtil.FactorFormat(rowData.SelectedFareType, 1). Sibling builders do the same two steps with Copy, PopulateTo, GetUnitRatio and FormatDecimal. I'm moving them all to HisUtils.GetYbMatchItemByCode and NumberUtil.ToDecimal instead of picking one of the old names, because the target names say what the calls do. The call order stays the same, so the comment about later assignments overwriting shared fields still holds.

I still need to confirm that GetYbMatchItemByCode sets the same fields as SetCommonPropertyValue. I also need to confirm that ToDecimal treats a null or unparsable SelectedFareType the way FactorFormat did, falling back to 1. A test should pin down that fallback value, plus DictMeterFactor for a normal numeric input. It should also check that the four-decimal Price rounding and the RetailPrice copy still win over whatever the match step sets.